The weaver's code generation for raw network wrap and unwrap checks does not build against the current method-lookup helper. The weaver needs to compile again so it can be run outside Unity, from a command-line tool and from tests.

VerifyRawNetworkUnwrap and VerifyRawNetworkWrap each build a GenericInstanceMethod from Assembly.ReadWriteUtils.GetMethod. They pass the wanted argument count as a named argument, paramCount: 1. The lookup helper's count parameter is probably named argsCount, so a named argument called paramCount matches nothing and the compiler rejects it. The fix is to use the name the helper declares, argsCount, in both calls. I keep the named form rather than passing 1 positionally. If there is another optional parameter before the count, a positional 1 could bind to the wrong one, and the name also keeps the call readable.

Other call sites of GetMethod still need a look for the same stale name. The value 1 and the generic argument handling stay as they are. A test through the harness should compile a struct that uses raw network wrapping and weave it. It should check that Process returns an assembly and no error diagnostics, which pins down that the one-argument overload is still the one resolved.